In the key list editor, cancelling the key-edit dialog does not undo my edits. If I rename a key or assign a new key and then press Cancel, the change stays on the key and later gets saved with the project. Cancel should leave the key's name, information and key code exactly as they were.

Today EditSelectedKey hands SelectedKey straight to frmEditKeyInfo. The dialog writes into that object as the user types or presses keys, so by the time it closes the project's key has already changed. The method then marks Projects.KeyDataSaved as False and refreshes the list no matter which button was pressed. The old summary comment even says the form rewrites what it is given. I could change the dialog so it only commits on OK, but other callers may rely on its current behaviour. A local fix is safer: copy Name, KeyInformation and KeyCode into a new KeyDataBaseItem with the same ID, and edit that copy. Only when PushedButton is OK do I copy the three fields back, clear the saved flag and update the list. On Cancel I leave early, so the data is not marked dirty either.

If KeyDataBaseItem carries other editable state, the copy would miss it. That needs a look. The test should select a key, change its name, set a new key through btnSetKey plus a key press, then cancel. After saving and reopening, the name and key code must still be the originals.